The Encode (ENCO/DECO) dialog is hard to read and review. It passes a bare `2` as the symbol property whenever it registers a source, destination or bit-count symbol, so a reader cannot tell what that value means. It also spells out the full `WindLDR.Globals.Constants.CursorTypes` path every time it checks whether it is editing ENCO or DECO. I want those values to read as what they mean inside this dialog. Behaviour must stay exactly the same. The same clean-up is happening in the ZRN and PWM dialogs and the property sheet base, so this dialog should match them.

The dialog branches on the instruction code in three places. The OK handler compares `iEnumInstructionCode` with `Convert.ToInt32(WindLDR.Globals.Constants.CursorTypes.ENCO)`. The switch shows `gbxBits` for ENCO and hides it for DECO, and leaves it unchanged for any other code. The operand loader checks `this.iCommand` against ENCO before reading the allocation number into `numericUpDown`. Separately, every `tagManager.AddNewSymbol` call passes a literal `2`. The source and destination calls pass `true` and `EnumOperandFieldType.HWIO`. The bit-count call passes `false` with HWIO. Nothing at those call sites says what the `2` stands for.

The need is purely readability. The fully qualified cursor-type paths are noise, and the magic number hides intent. I want two small nested static classes inside `Encode`. One holds the instruction codes ENCO and DECO, bound to the existing `CursorTypes` values. The other gives names to the symbol property. For the source and destination symbols, the `2` means a used device. For the bit count, I name it separately as a bit value, even though it is also `2`. That way each call site says what it means and the numbers stay identical. This matches what the ZRN dialog, the PWM dialog and `LDRPropertySheetBase` get: local names bound to the shared constants.

A shared enum or a project-wide constants class would reduce duplication. However, the other dialogs each define their own local names, so a local nested class keeps this change contained and consistent with them. Because the ENCO and DECO names must work as `case` labels, they have to be `const` and initialised from compile-time constants. The existing switch already uses `CursorTypes.ENCO` and `CursorTypes.DECO` as case labels, so binding `const int` fields to them should compile. At the `AddNewSymbol` call sites I cast the named value to `byte`. The parameter there is probably a byte, and the explicit cast keeps the intent visible without relying on implicit constant narrowing. `Convert.ToInt32` around the ENCO comparison becomes redundant, but I leave it so this stays a renaming and not a logic edit.

Edge cases are really about not drifting. The used-device name and the bit name must both stay `2`, or the tag manager will store different symbol properties. The switch must keep doing nothing for codes other than ENCO and DECO. The operand loader must still call `Convert.ToInt32` on the allocation number only for ENCO, which still throws on non-numeric text as the comment warns. Nothing else in the file needs to change. The other dialogs and the property sheet are being handled in parallel, and further files in the same sweep still need a look to confirm they follow the same pattern.

A test should pin down four things. Opening the dialog for ENCO shows `gbxBits`, and opening it for DECO hides it. Confirming with new source, destination and bit symbols calls `AddNewSymbol` with property value `2` each time, with the same boolean flag and HWIO field type as before. Loading ENCO operands still puts the stored allocation number into `numericUpDown`.